The report and weighing tests compare numbers only after rounding them to at most two decimals and dropping trailing zeros. That hides how the values are actually typed and shown. A weight column that came back as a float, or that lost its decimal scale, would still pass, and "100", "100.0" and "100.00" all look the same to the tests. The tests should check each value exactly as the grid and the database return it, with its decimal scale. The dashboard fixture should use weights whose sums expose binary-float rounding, so a regression in weight typing gets caught.

Today the `Cell` helper turns every non-string value into a decimal with `Conv.atodec` and formats it with "0.##". Every expected string in the tests is therefore normalised. A stored `1250.50` reads as "1250.5", a stored `250.00` reads as "250", and `balance_weight` reads as "27.5" whether SQL Server typed it as decimal(…,2), as some other scale, or as float. `Rows` is documented as joining the grid's field values with '|', and it probably formats each one through `Cell`. So the grid assertions carry the same blind spot as the direct `Db.Query` checks.

The cause is the formatting step itself. It was probably added so the expected strings would read neatly, but it throws away exactly what I want to pin: the type and scale the value arrives with. Each test should show the value as the grid really shows it. For a `decimal` coming out of SQL Server, the invariant-culture string keeps its scale ("100.00", "7.00"). I'll make `Cell` a plain `Convert.ToString(value, CultureInfo.InvariantCulture)`. Strings pass through unchanged, and every other type prints in its natural invariant form. I'll also update its doc comment to say so. I considered a fixed format like "0.00" instead, but that would impose a scale rather than observe one, and it would hide a regression the same way "0.##" does.

Every expected weight then gains its scale. The history rows become "100.00" and "200.50". The filter report becomes "15.50" and "7.00". The compare report becomes "42.50|15.00|27.50". The tram save becomes "1250.50|250.00|1000.50", in the grid and in the saved row. The compound day total becomes "1100.50", and the next day's total becomes "500.00". In the "1100.50|0" row, the second column stays "0", which probably means it is not a scaled decimal. I'll keep it as the database returns it rather than guess a format. `teWeightTotal` is a `TextEdit` whose text is formatted by the form, not by `Cell`, so its "300.5" expectation stays the same.

For the dashboard, the current fixture of 12.5 and 7.5 sums to 20, and both values are exact in binary. A float-typed sum would still give exactly 20. I'll replace them with 93.3 and 150.5, which total 243.8. Because 93.3 has no exact binary form, a float path would likely print something other than "243.80" in the grid. The other dashboard rows stay: the 4 for recycling and the 50 on the following day, which must stay out of the 15th. The grid should then read "243.80" and "4.00".

The Excel export check reads cells through `Conv.atodec` and compares them to decimals, so it moves from 20m to 243.8m and keeps 4m. That comparison is still numeric, not textual, which is fine for a spreadsheet cell. It also means a float leaking into the export would show up as an inexact decimal and fail the check.

Related setup elsewhere in the suite changes as well. For example, the department-factory insert in the receiving test now supplies `department_factory_name`. Other tests that call `Cell` or `Rows` and expect trimmed numbers will need the same scaled expectations, so I still need to look over the rest of the suite. The point these tests should fix in place is that every weight reaches the user as a decimal with two places, and that sums of non-binary-exact weights come out exact.